The camera settings window mishandles timing around the background camera open. If the user switches cameras while one is still opening, the previous choice ends up running instead of the latest one. If the window is closed while a camera is opening, the device stays open with nothing holding it. That blocks the camera for other uses until the app exits. The window should always honour the latest selection and never leave a camera running after it closes.

StartPreview opens a temporary DirectShowCamera on a worker thread. It then posts a callback through BeginInvoke that clears _previewStarting, wires btnCamAction to close, and sets its text to "关闭". That callback never checks whether the form has been disposed, so a camera that finishes opening after Close is handed to nobody. If BeginInvoke itself throws because the handle is gone, the empty catch swallows it and the camera stays open. Selection changes made during the open are also lost, because the callback only knows the camIdx it was started with. My fix is for the callback to dispose tempCam and return when IsDisposed, and for the catch to dispose it as well. After a successful open, if cmbCameraIndex.SelectedIndex no longer equals camIdx, it replays CmbCameraIndex_Changed so the newest choice gets reopened. I prefer this to blocking the combo while opening, because it keeps the UI responsive. Nearby paths have the same leak pattern. CapturePhoto should dispose its camera when grabbing a frame or saving fails. The kill-and-retry path should scan the camera list on the background thread and tolerate Invoke failing once the window is gone.

The tests should pin down both behaviours. In the first, the user selects index 0 and then 1 while a camera is opening. The frame captured afterwards must come from B: the pixel at (40,100) has a green channel below 128, which is B's checkerboard rather than A's white colour bars. In the second, the user checks chkEnable, waits so the open completes but its callback is still queued, then closes the form. The form's _camera field must be null afterwards, and the test disposes any camera it does find so a failure does not leak the device.